The play tests leave several save and send paths unchecked. Nothing confirms that a fall in endless mode sends the distance exactly once, or that finishing a level stores the passed flag as well as the best time. With no player name stored, nothing shows that a slower run keeps the best time, or that a fall is counted under the scene's own name rather than a key with an empty prefix. These paths should be pinned down so they cannot quietly regress.

The fall test currently checks only that the ball is reset, the menu reappears and the ball is disabled. It never enters endless mode. I want it to start from Menu, register "Ann", pick level 4 through MenuCamera.LevelNumber, load it, and drop the ball. Exactly one request should then go out on channel "3", answered with SC003. A single-send check matters because a fall is noticed on every frame while the ball is below the floor, so a missing guard would probably send repeatedly. Asserting Single on Game.Sent("3") catches that.

The finish test checks the stored time range and the next scene load, but not the passed flag. I keep the best time in a local and add a check that Level_1_P equals 1. Then I reload Level_1, idle for a while and finish again. The slower run must leave the stored best unchanged. No name is registered in this test, so I also drop the ball in Level_2. The attempt must land in Level_2_A, and neither "_P" nor "_A" may exist. Those bare keys are what an empty-name prefix would probably produce. The product code that builds these keys and guards the send still needs a look alongside this. The online and store tests get similar failure-path checks of their own.